The farm asset settings (text materials, colours, sprites) are currently reached through a direct static reference scattered across UI code. Every screen should reach them through the project's central configuration access point instead, with no visible change to the feedback dialog or other screens.

Right now the feedback dialog reads FarmAssetConfiguration.DeactivatedButtonTextMaterial directly in two places. The first is on setup, where sendButton is made non-interactable. The second is in the text-changed handler, where the trimmed text decides interactability and the button text switches between buttonOriginalMaterial and the deactivated material. The farm asset configuration is moving behind Configurations, so the bare name probably no longer resolves the way these call sites expect. Every caller has to reach it through Configurations.FarmAssetConfiguration. That includes the ranking rows, buff panels, treat costs, requirement widgets, scaffolding lookup and offer timers.

I am only changing the access path, not the logic. I am not adding a local alias or a cached field, because those would hide where the asset comes from and could go stale. Most accessors keep their signatures. GetBuildingPreviewSprite, though, now takes a parameter named building, so one named-argument call elsewhere needs updating. A test should pin down two things. The send button text uses the deactivated material when the input is empty or whitespace only, such as "   ". It uses the original material once trimmed text remains.